The mail sender has two problems. Calling it with an empty host does not use the host given to the constructor, so Send ends up with a null client and crashes. Attachments also pile up, so every later message from the same instance resends all earlier attachments. Each message should use the constructor's host when none is passed and carry only its own attachments.

In the client setup, a parameter named Host shadows the instance's Host field. When the caller passes an empty string, the method returns early and Client stays null. The following Send then throws a NullReferenceException, and the SmtpException handler does not catch it. The fix is to fall back to this.Host when the parameter is empty and keep the existing early return for when both are empty. The comment above that block also needs updating. I could instead rename the parameter, but that would touch every use of it in the method, so I'd rather not.

In the sending code, every item in Atts is added to MyMsg.Attachments and Atts is never cleared, so attachments accumulate across sends. I'll clear Atts right after Client.Send succeeds. If the send throws, the attachments stay so a retry still has them. Tests should check that two sends in a row attach each file once, and that an empty host with a constructor host set actually sends.